Tidy the local names in the activities data-access code. A variable called `Task` shadows the framework type name, another is `Activity` in PascalCase, and a few values go through temporaries that add nothing. Behaviour must not change: the company filter, the -1 result when nothing is stored, the return value of 1, and null for missing activities all stay.

The method that finds the latest modification time builds a query over `Activities` filtered on `ServerCompanyId == serverCompanyId`. It stores that query in a local named `Task`, which reads like the `System.Threading.Tasks.Task` type and invites confusion in a data layer. It then returns -1 when `Count()` is zero and otherwise copies `Max(m => m.LastModifiedAuto)` into `lastModifiedTime` only to return it. I rename the query to `activities` and return the `Max` result directly. The Count check stays ahead of Max because callers treat -1 as "nothing stored yet," and Max on an empty set would fail rather than return that value. `DeleteAllActivities` keeps its SQL in a `query` local that is used once, so I pass the string straight to `Execute` with the same `companyId` parameter. It still returns 1 however many rows match. In `GetActivityName`, the local `Activity` becomes `activity`, and the null-conditional access still gives null when no activity exists.

These names are all method-local, so nothing outside the file needs to change. Existing tests, if there are any, should confirm three things: -1 for a company with no rows, the correct maximum when other companies have rows, and deletion that touches only the current company.